The level buttons' drag handling can only be tested by building pointer events by hand from made-up screen positions. A player driving the game through the host cannot put the gaze pointer down on an object and drop it elsewhere, so the logged gaze distance is never checked end to end. The host also forgets saved progress such as the highest unlocked level between starts. I want "down NAME" and "drop NAME" commands that use the real gaze point, and preferences that survive a restart when a file is given. With no file, each start should stay clean.

Today the lobby test calls OnPointerDown and OnDrop on the Level0 LobbyButton directly. It passes PointerEventData with screen positions of 960,540 and 1440,540 and the main camera as enterEventCamera. It then checks m_StartDrag and m_EndDrag, the end's x against a formula built from a 30 degree half-angle and a 16:9 aspect. That formula ties the test to an assumed screen size and field of view, not to anything a player does. It also never looks at what the button writes to the log. The host's Command only knows click, yaw, wait, press, release and show, so none of this can be reached from its input.

I'll give Program pointer commands. They find the active object by name and hand its handlers the gaze point, the centre of the main camera's view, the way Unity's event system would. An unknown name prints "no active object NAME". The test then becomes "down Level0", "yaw 10", "drop Level0". The start point is (0,0,3) on the canvas 3 units ahead. The end point is (3·tan 10°, 0, 3). The single log line must read "Log: " followed by the distance between them. I'm comparing whole vectors now. If exact float equality proves brittle, I'll fall back to per-component tolerances. The EventSystems import in the test is no longer needed once it stops building events itself.

For progress, Start takes a scene name and an optional preferences file. With a file it asks EngineHost to keep preferences there; with none, they stay in memory only. Main passes PlayerPrefs.txt beside the program. The test sets JF_MaxLevel to 2 and then restarts with the same file. Level2 must show the unlock sprite. A plain Start() must show lock again, and the file must hold exactly "JF_MaxLevel\tint\t2". When and how EngineHost writes that file still needs a look. The test cleans up its temp file in finally. The fps and call commands and the scene argument also let the ShowFps and sister-game tests drop their hand-built setup.